Pre-caching a prefab does not actually warm the pool. Each instance that PreCache creates bypasses pooling, so releasing it destroys it. Later requests still pay the full instantiation cost, which defeats the point of pre-caching. Pre-cached instances should land in the pool so they can be reused. Separately, loading a Resources folder can choke when the folder holds assets that are not GameObjects.

Right now PreCache calls Instantiate with forceNoPooling set to true. That sends it down the direct path that loads the asset and creates an instance without pool tracking. The comment near that branch says such instances are never added to a pool. PreCache then calls Release on each one, and its own doc comment admits that each release destroys the instance. The net effect is creating and destroying count objects for nothing. The fix is to drop the true argument so the instances go through the normal pooled path and Release hands them back for reuse. I also update both comments: the one on the forceNoPooling branch should no longer mention PreCache, and the PreCache summary should say instances return to the pool. Prefabs flagged in _prefabsBypass, or everything while _bypassActive is set, will still take the direct path, so precaching those will still just destroy them. That is probably acceptable.

In the folder-loading branch, Resources.LoadAll(folder) returns every asset type, but the loop iterates with GameObject as its element type. A texture or material in that folder would fail the cast, so I filter the load by typeof(GameObject). A test should show that after PreCache the pool holds count reusable instances, and that a folder containing non-GameObject assets loads cleanly.